The Clis model facts on Animal, Sample and Test only run on .NET. On Mono they are skipped, because those classes name WPF types in their member signatures and fields, and Mono has no PresentationFramework to load them from. That leaves the ID-pattern, parent-age, clone, filter, table and CSV-import checks untested under Mono. I want these facts to run on Mono like any other test. Only tests that really need WPF, such as building the EF model, which walks every type in Enterprise.dll, should stay .NET-only.

WpfOnMono already answers Mono's load of PresentationFramework with an assembly it builds in memory. Today that assembly holds only MessageBox, whose Show(string) throws through Reached, and an empty SaveFileDialog that can only be constructed. Animal, Sample and Test also name MenuItem, FrameworkElement (InteractionInfo's TriggerAction<FrameworkElement>), DataTemplate, Style and IValueConverter. Mono cannot resolve those names, so it fails to load the classes at all. That is why the tests were marked WpfFact and WpfTheory.

I will add those names to the same builder. A small Class helper defines a public type with a public default constructor. FrameworkElement derives from System.Windows.DependencyObject, which probably resolves from WindowsBase, and MenuItem derives from it. DataTemplate and Style derive from object. IValueConverter becomes an interface with abstract Convert and ConvertBack taking (object, Type, object, CultureInfo), so a converter class in the entities can still load against it. I considered moving the entities away from WPF types instead, but that reaches far into production code. Keeping the stub minimal keeps it honest: the types do nothing, and a test that depends on real WPF behaviour will still fail.

In the test class, the constructor calls WpfOnMono.Install(). The entity tests go back to plain Fact and Theory, and WpfTheoryAttribute is dropped. WpfFactAttribute stays, with its comment and skip message changed to say that EF model discovery reaches the real WPF views, which the stub cannot cover. Type names and namespaces must match the real ones exactly, or Mono's resolution will fail. Running the now-unskipped facts on Mono shows whether the list of stubbed types is complete. If a type is still missing, those classes will fail to load.